Category state is handled as the bare integer 1 in several places: the bulk "activate" action in the category management view, new-category creation, and the filtering of visible categories and children in the UI service. Readers have to guess what 1 means, and each spot could drift from the others. Wanted: the valid/active state is named once and referred to by that name everywhere, with no change in behaviour.

Today the bulk activation handler confirms with the user, calls serviceCategory.UpdateState(ListIdCatToApply, 1), then for each id sets catToUpdate.State = 1 locally and raises StateButton by hand so the toggle label refreshes. The new-category form seeds State = 1. The service builds CategoryList and each CategoryChildList by filtering on c.State == 1. All of these mean "valid", but nothing in the code says so. I'll name the value once as CategoryState.Valid and use it in each of these places. A local constant in each class would only spread the magic number around. Category.State and UpdateState's parameter need to accept that type, so their declarations and any other callers still need a look. Stored values must keep mapping Valid to 1, and probably 0 to the inactive state, so existing data reads the same.

Product filtering on p.Data.State != 0 is a separate concept, and I'll leave it alone. Tests should pin down three things. Activating a selection persists the same value as before. A new category starts as Valid. Only Valid categories show up in CategoryList and in child lists.